The flex grid binder keeps a record of which columns allow sorting, but the grid never sorts, so that record is dead state that gets rebuilt on every call and is read by nothing. Remove it so the binder reflects what the grid really does.

Right now CopySortingFlagsFromColumnsAllowSortingAttribute clears a private HashSet, _sortableColumns, then walks every column in _grid.Cols and adds the Name of each one whose AllowSorting is set. Nothing reads that set afterwards. The grid does no sorting of its own, so the loop costs a pass over the columns each time and suggests a feature that doesn't exist. I'm emptying the method body instead of deleting the method because it is protected and derived binders probably call it. Removing it would mean editing every caller, and I'd rather check those before taking that on. I'll update the summary so it says plainly that nothing gets copied. Once the field is gone, the System.Collections.Generic using has no purpose and goes too.

Things stay as they are: RememberSorting, GetSortingIdentifier and the rest of the binder's surface. I should still check that no derived binder touches _sortableColumns. Because it is private, the compiler will flag any use anyway. No behaviour can be seen from outside, so no new test is needed beyond the existing grid tests still passing with the method as a no-op.